The new delivery screen needs two things from this shared helper class that it cannot get today. First, it cannot read the quantity and price notes that the driver picks from, which arrive as rows of the synced ClientOption table. Second, its quantity and price entries show values with a space in front, such as " 3.00". The number check rejects that text, so the driver's edits keep being reverted. Both should work.

Today ClientOptionEnum lists only the switch rows of the synced ClientOption table: ALLOW_IS_MULTI_WARE_HOUSE, IS_HIDE_CATALOG_PRICE and INVENTORYQTYATERT. The delivery list has to pick the driver's quantity and price notes out of that same table by its OptionEnum column. So I add DELIVERY_QUANTITY_NOTE and DELIVERY_PRICE_NOTE to the enum and widen its summary, rather than keeping a separate set of string names. The lookup code in the delivery view model probably matches on the enum name, and that still needs a look. The server rows must also carry exactly these OptionEnum names.

ValidateNumber parses with AllowDecimalPoint alone, so " 3.00" fails to parse and the function hands back the old text. I add AllowLeadingWhite and AllowTrailingWhite. I don't trim the text, because the entries should keep exactly what the user typed. A minus sign still fails to parse, and empty text still passes as before. A test should pin down that " 3.00" and "3.00 " are accepted, that " -1" is rejected and returns the prior text, and that "" passes.